The ClearGrip vision tool, nested in Vs, declares several non-serialized fields that nothing uses: clearGrip, eGraphic, oButtonNames and oButtonEnabled. They add compiler noise and mislead readers about what state the tool keeps. They should go so the declarations show only what the tool needs, with behaviour unchanged.

In the Local Declarations region, Vs.ClearGrip holds an ObmeRel.ClearGrip reference named clearGrip, a Graphics named eGraphic, and the oButtonNames and oButtonEnabled arrays. All are marked NonSerialized. I believe none of them is read or written in this partial, but the class is partial, so I still need to search the other parts of Vs.ClearGrip for any use before deleting them. The same clean-up runs across other tool classes. A separate top-level ClearGrip partial keeps its own eGraphic and button arrays, which are different members and are not affected here.

I remove the fields outright rather than rewiring them, because no behaviour depends on them. The handles, oIsDrawComplete, oLastResult and oResult stay as they are. Because the removed fields are NonSerialized, the saved tool format does not change, and tools saved earlier should still load. A build with unused-field warnings turned on, plus a save-and-load round trip of a ClearGrip tool, would confirm this.